The save-list form has some clutter that makes it harder to read than it should be. The double-click handler on the grid is named as if it handles content double-clicks, yet it is wired to the grid's cell double-click event, which misleads anyone reading the designer or the form. Several handlers declare a variable and assign it on the next line, or go through a throwaway row-view variable to reach the underlying DataRow. One variable has an unclear name. I want this tidied so names match what they handle, without changing how the list, open, export or delete behave.

The form builds its list by creating the "salvestaja" folder under the personal folder and scanning its subdirectories. A subdirectory gets a row in db only if it contains "0index.kj2". Opening, exporting and deleting all read the bound DataRow of a grid row: column 0 is the display name and column 1 is the full path. Each handler gets there by casting DataBoundItem to DataRowView into a local rowView and then taking its Row.

The main issue is the handler name. DGV_CellContentDoubleClick suggests the CellContentDoubleClick event, which only fires when the user double-clicks the cell's content. The designer actually subscribes it to CellDoubleClick, which fires for any double-click on a cell. A reader who trusts the name would get the behavior wrong. I'm renaming it to DGV_CellDoubleClick. I'm not moving the subscription to the content event, because double-clicking anywhere in a row to open it is the behavior users already have. The designer subscription has to be updated in the same step, or the designer will no longer compile. I should also search the project for any other reference to the old name.

The rest is local cleanup. listDirs and row can be declared and initialized in one statement. The rowView intermediate can become a single expression that casts DataBoundItem and takes Row. KIIfile is an unclear name, so I'm calling it indexFile to match the comment above it. In the delete confirmation, the (string) cast on DBrow[0] inside string.Format isn't needed, because Format takes object arguments and calls ToString. For a string value the result is the same. One small difference: a DBNull would now format as empty text instead of throwing. Rows here are always filled from DirName, though, so that shouldn't come up. The (string) casts passed to LoadWork and SaveZip stay, since those calls need strings.

Edge cases stay as they are. The e.RowIndex > -1 guard still skips the header row. The SelectedRows.Count > 0 checks still protect the open, export and delete buttons. Folders without the index file are still left out.

Since nothing should change at runtime, a test or manual check should cover the visible behavior. A folder with "0index.kj2" appears in the list and one without it does not. Double-clicking any cell of a row loads that save's path. Double-clicking the header does nothing. The delete prompt shows the save's name in the message text. Export passes the path and the name in the same order as before.